DataPointer's Status does not reliably say whether a pointer is usable. With the byte-array constructor, Status stays false even after a successful allocation. A buffer too large for a single PRP list page is still reported as fine. A failed allocation of the PRP list page is not reflected in Status either. When the physical buffer is not page-aligned, the pointer is marked failed but the allocated memory is never given back. ToString on a pointer with no buffer reads from address zero. Callers need Status to be trustworthy, no leaked memory, and ToString to be harmless on failed pointers.

Right now the first constructor frees nothing when _phyAddrBuffer turns out not to be a multiple of _pageSize. It only clears _status, even though the comment there already warns that this wastes the allocator's memory. The fix is to hand the buffer back with MemFree before clearing the flag. I only do that when _status is true, because that is the case where the allocation actually succeeded. I should check whether _logAddrBuffer is also reset at that point. If it keeps the stale address, the new guard in ToString won't catch it.

The byte-array constructor never sets _status at all, so Status is false even after MemAlloc succeeds and the data has been copied in. Setting it to true right after a successful MemAlloc makes it match the other constructor. Any later failure, such as in PRP list building, can then clear it again.

BuildUpPrpList writes _sizeInPage - 1 eight-byte entries into a single list page of _pageSize bytes. Nothing stops that loop from running past the page. One list page holds _pageSize / 8 entries, which is 512 for 4096 bytes, so more than 513 pages cannot be described. I could chain list pages instead, but this class only ever allocates one list page. So the simpler and honest answer is to fail the pointer up front with _status false, before the list page is allocated. In the same spirit, when MemAlloc for the list page fails, the code currently zeroes the addresses and returns quietly. It should also clear _status. The boundary is exact: 513 pages must still work and 514 must fail.

ToString copies _sizeInByte bytes from _logAddrBuffer unconditionally. For a pointer whose allocation never happened, that means reading from address zero. Returning the empty builder's string when _logAddrBuffer is 0 is enough. Related changes go alongside this one: the other memory class's Free now also releases its list page, and the pool sets sizes through GetPrp. Tests should pin down four things. The byte-array constructor must report Status true after a good allocation. A 514-page buffer must report Status false while 513 pages succeed. A list-page allocation failure must clear Status. ToString on a pointer without a buffer must return an empty string rather than fault.